The diagram view stays at the window's starting size when the form is resized, leaving empty space or cutting off the diagram. Also, after the animation is turned off, a timer tick can still arrive and change the document. The view should always fill the window, and stopping should stop it cleanly.

The constructor sets goView1.Bounds once from this.ClientRectangle. Nothing keeps the view tied to the form after that, so resizing the window leaves the view at its first size. Docking the view with DockStyle.Fill makes WinForms do the layout on every resize. I keep the Bounds line, since it does no harm, and I don't need a Resize handler that recomputes bounds by hand.

timer_Tick assumes the animation is still running. The comment above it says myTimer is set to null so that a later menu click can start a fresh timer. A tick that is already queued can probably still fire after that point and run a whole animation step on goView1.Document, with the undo manager bypassed, even though the user stopped it. Returning early when myTimer is null makes that stray tick do nothing. To test this, I want to check that the view fills the form after a resize, and that a tick delivered after stopping leaves the document unchanged.